The test harness for the cloth simulation has helper methods named KeyDown and KeyUp. These names read like the window's own key events, not like actions a test performs. A test that holds a key across an update looks as if it refers to the event, not as if it simulates a user pressing and releasing. The helpers should get names that plainly say "hold this key" and "let it go", and every test that uses them should read that way. Press, and how input reaches the game, stay as they are.

Today the test game's KeyDown feeds the Keyboard device through "HandleKeyDown" with KeyArgs(key, true). KeyUp feeds "HandleKeyUp" with KeyArgs(key, false). Press calls the two back to back. The camera tests wrap a single game.Update() in KeyDown and KeyUp to check the left and right turn. The Held helper uses the same pattern to measure how far one update moves the camera. The picking test holds D through 40 update and render cycles. The trouble is only the naming. The helpers share their names with the key events that the window and the program subscribe to, probably through the GameWindow base. So a call like game.KeyDown(Key.Left) reads like a reference to that event, and it may even hide it.

I rename the helpers to verbs, HoldKey and ReleaseKey, and keep them as a separate pair. Folding them into a "hold for one update" helper is tempting, but the picking test needs the key held across a loop that also renders. A pair of calls fits that case and the single-update cases equally well.

Press has to call the new names. Every call site in this test file changes too: the Left and Right turn, Held, and the held D in the picking test. It is also worth a quick search to see whether any other tests call the old names. Nothing about the input feed changes, so no new test is needed. The existing assertions on camera movement, turning and the stable pick under the held key already confirm that behaviour is unchanged after the rename.